When a Modbus TCP device is configured with an IP or host name that cannot be resolved, for example a typo, pinging it throws instead of reporting the node as unavailable. That can break the driver's device scanning. Such a device should simply show as not available while the other devices keep working.

Right now Mb_Device.Ping calls Ping.Send(IP, 100) directly. The existing comment already notes that an unresolvable address makes Send throw rather than return false. So a single mistyped host makes Ping raise, and whatever checks availability probably fails with it. The fix belongs in Ping itself. I'll catch PingException, and SocketException as well because Mono throws that instead, and return false, since an unresolvable node is unavailable anyway. I'll catch only those two types rather than every Exception, so real bugs still surface.

The driver test should pin this down. Next to the working device and the spare, I'll add a third device through AddDeviceCMD, set its IP to a ".invalid" host, and start the driver. Then I'll wait until the real device has updated more than twice, the spare is available, and the mistyped device reports IsAvailable false. I'll also assert directly that mistyped.Ping() returns false. The existing checks of one connection, one first scan and eight signals stay, which shows the bad device doesn't disturb the good one.